The core record base class and two attributes that every record file uses have names that do not describe them. The base class is called Record2. The attribute that gives a property its label is called AttachmentDraft. The attribute that marks a field as searchable, with a search type, is called ContactEntity. Anyone reading a record file such as the benefit record has to already know what these mean. I want them renamed to plain, descriptive names throughout, with no change in behaviour: copying, value propagation, search metadata and labels must all work as before.

Today every record class derives from Record2 and uses it as the common currency type. CopyShallow and CopyDeep return Record2. PropagateValues and PropagateRelatedProperties take a Record2 parent. ParentRecord is typed as Record2. The prioritizer's AreRelated, GetRelatedRecordCriteria, GetPrioritizationSelectCriteria and the collection's AssociateRecord all take Record2. The nested combo class derives from Record2.ExpansionComboBase. On the attribute side, RecordId and PriorityText carry AttachmentDraft with the property name. Title, Description and DateReceived carry ContactEntity with a SearchableFieldType. None of these names describe what the thing does, and "2" suggests a leftover sibling type rather than the base of everything.

I am going with DataRecord for the base class, Label for the label attribute, and SearchableField for the search attribute. SearchableField also fits its existing second argument, SearchableFieldType. The alternative the code hints at is an alias or a thin subclass, so old and new names coexist. I don't want that. Every override would still have to match whichever base signature is declared, so a half-migration buys nothing. Two names for one concept is exactly the confusion I'm removing. A straight rename across the declaring files and every consumer is cleaner.

This is a pure rename, so I'm keeping all logic as it is. That includes the surrounding casts, the null checks that start a fresh Hashtable in CopyDeep, and the early return in PropagateValues when the parent isn't a BenefitRecord. The attribute arguments stay the same, including the string passed to each attribute and the SearchableFieldType value. Other record files follow the same shape: Stakeholder, RewardRecord, and Obstacle, which also calls the static Record2.IsValidId in every constructor. All of those move to DataRecord in the same sweep. Further files certainly reference these names too, so I'll rename the declarations and let the compiler find every remaining use.

The risky edges are places the compiler won't catch. If anything finds these attributes or the base class by string, it will break quietly after the rename. That includes reflection by type name, serialized type names in saved data or configuration, and attribute lookups that match a "ContactEntity" or "AttachmentDraft" name. I need to search for string literals containing the old names before I'm done. Doc comments and XML docs that mention Record2 should be updated too, so the old name doesn't linger in prose.

Overrides are the other thing to watch. Because CopyShallow, CopyDeep, ParentRecord and the Propagate methods are all overrides, each subclass's signature must change together with the base declaration. The nested ExpansionComboBase reference has to follow the new outer class name. Any abstract prioritizer or collection base whose methods take Record2 must change in step with its overriders.

For tests, the build itself is the first check, since any missed reference fails to compile. Beyond that, I want a test that reflects over the record types. It should confirm that the same properties carry SearchableField with the same SearchableFieldType values as before, for example Title and Description as AlphaNumeric and DateReceived as Date. It should also confirm that RecordId still carries the label attribute with "RecordId". A CopyDeep round-trip and a PropagateValues call on a benefit record should behave exactly as they did under the old names.